After a combat ends in victory and the character returns to the scene, the character model does not appear on the horse. The character should be seated in the saddle again after combat, and a test should guard this so the regression does not come back.

In CharacterWearEngine, when an asset bundle finishes loading, the code caches an entry in CharacterAssets keyed by the character's AssetBundlePath, but it stores assetData rather than the asset the load actually returned. So when the character is rebuilt after combat, the cached entry is probably not the character prefab, and nothing gets instantiated under the saddle container. The fix is to cache result.Assets[0], the asset the load produced. The ContainsKey guard stays as is, so when two loads race, the first one to finish still wins.

For coverage, I'm extending the existing victory scenario test rather than writing a new one. After the results dialog closes and the wait finishes, I also ask the harness to show CharacterContainer. Then, searching only the output that follows "Победа", I assert that horse_brown(Clone)/saddle/container_Aldric/human_man_characterbase(Clone) is present. That pins down that the character model is parented under the saddle after combat, not just that the scene controllers came back.